When the equipment portal cannot be reached, the login screen gives the user no reason why. We also have no test for this case, because the testbed always points the app's servers at the test portal. Tests need to send the app to an address that cannot be reached, so we can check that the login screen shows why it failed.

Right now the testbed's setup routes "equipment.example" and "equipment-portal.example" through Phone.Route to the authority of the in-process portal, and nothing can change that afterwards. The new login test has to point those hosts at a dead address such as 127.0.0.1:1. Then, in a finally block, it has to point them back so later tests still reach the portal. I'm pulling the routing loop out into a public static Route(string address = null). When the address is null it falls back to portal.BaseAddress.Authority, and setup calls it with no argument.

One method with an optional address keeps the host list in a single place. I prefer that to a separate "break" method and a separate "restore" method. The test should check that the screen stays on MainActivity and that the LoginError TextView shows the "Connection refused" message. That message depends on the login activity catching the WebException and putting ex.Message in the error text.